When the action a test runs on the parameter editor throws, for example a failed assertion, the failure gets lost inside the timer tick. The editor may then stay open and the test hangs, or the real assertion message never reaches the test runner. The test should report the action's exception as its own failure, and the editor should still be closed first. The helper should also not act on an editor that is open but not visible.

Today `WhenShown` starts a 50 ms timer. On each tick it takes the first `CyTabbedParamEditor` in `Application.OpenForms` and, if that one is visible, stops the timer and calls `whileShown` directly. If the action throws, the exception escapes the Tick handler into the modal message loop. The code after the call, which records the `errors` text into `Left` and closes an editor still left open, never runs. So the dialog can stay up and block the test, and the assertion's message surfaces somewhere unhelpful or not at all. There is a second gap: if the first open editor is not visible, the check fails on every tick even when a later editor is shown.

I plan to catch the exception in the tick and store it, so the close-the-editor path always runs. Then I rethrow it from the test's own thread when the returned object is disposed, using `ExceptionDispatchInfo` so the original stack trace survives. Rethrowing inside the tick would just repeat the problem. Callers probably already wrap `WhenShown` in a `using` block. Because the new return type is disposable and owns the timer, those callers should compile unchanged, but I still need to check for any that touch `Timer` members directly. Selecting with `FirstOrDefault(f => f.Visible)` fixes the visibility gap. A test should assert that a throwing action makes the `using` block throw that same exception and does not hang.